CreateFileHash is harder to read than it needs to be. It encodes the MD5 digest to Base64 and then decodes it again before hex-formatting it. Its doc comment also has a typo, マッシュ instead of ハッシュ. The method should be clearer while returning exactly the same 32-character lowercase hex string for every file.

Right now CreateFileHash computes the MD5 of the stream inside the using block and stores it as a Base64 string in txt. After the stream closes, it calls Convert.FromBase64String on txt to get the bytes back, and only then formats them with BitConverter.ToString, strips the dashes and lowercases. The existing comment already admits the round trip gives back the same bytes, so that step does nothing. The variable name mD5 is also awkward, and the summary comment has a misspelled katakana word.

I'll keep the raw byte array from ComputeHash and format it directly. Callers probably compare the stored hash strings, so the output must not change. Going straight from the bytes to the same BitConverter formatting guarantees that. The FileStream with its FileShare flags stays as it is, so files open in other programs can still be hashed. A test should hash a known file and assert the standard lowercase 32-character MD5 hex, ideally matching a value produced before this edit.